Granting or revoking a good for a time does not set how long the player holds it. The duration is ignored and the good's quantity just goes up or down, so a timed good like "no_ads" never expires. It should run on its expiry and leave its quantity alone.

Today AdjustGood ignores adjustment.Duration. It adds GetAmountPlusOrMinus to the inventory entry, or creates the entry if it is missing, and there is no lower bound. A comment in the other storage says that without isSet a timed good's amount goes to its quantity like any other good. That is the bug. A good with Duration > 0 should change its entry in inventoryExpiries and not the quantity. I take the current expiry, or DateTime.Now if there is none. I add the duration in milliseconds for a grant and subtract it for a revoke, and leave inventory untouched.

The same rule has to go into the other storage's AdjustGood. There it runs under inventoryExpiriesLock rather than inventoryLock, and its outdated comment needs updating. A revoke on a good with no expiry ends up in the past, which probably reads as expired. A test should grant "no_ads" for a duration and incur the transaction. It should then check that the quantity is still 0 and that the saved InventoryExpiries data contains "no_ads".